After the target file info is set on a reader, callers can only reach the included files through bare numeric positions in prpFrkFileGet. Index 1 is the information file and index 2 the first included file, the zip of the database. Callers want a named way to address that database zip, so code reads clearly and magic numbers are avoided. The round-trip test should confirm that this entry carries the expected name.

The reader sets the target file info through mtdFrkTrgFileInfoSet and then reads the source files. The files it holds are indexed by plain integers, with position 1 for the information file and position 2 for the first included file, which is the database zip. Nothing in the code names these positions, so every caller has to remember the layout. I plan to add a public enum, enmFrkFile, inside clsFrkRead. It gets one member, encFrkFileBronZipDb, set to 2, plus a comment explaining the index layout. I am not adding a separate accessor. An enum keeps the existing indexed access and only gives the magic number a name. Other callers that still use a literal 2 need checking and probably should switch to the enum.

In the test, after mtdFrkTrgFileInfoSet returns Ok, I index the reader with encFrkFileBronZipDb. I then check that prpFrkFileExtNameGet returns "a.zip", the first of the two files in the round trip. This pins down that position 2 really is the first included file. It also confirms the entry is already filled in by this point in the flow, before mtdFrkSrcFileRead runs.